Several local names and parameters in the game UI code say nothing about what they hold, or say the wrong thing. One string field with "Gage" in its name also holds the lander countdown format. Temporaries are called fTemp, StrTemp and TempTextCtrl. Ad managers take a "TempUI". The lander setup locals are called XPos and MaxTime but pass action time and distance. Analytics dictionaries are named for a "boost". This makes the code hard to read and easy to misuse. Please give these values names that match what they hold, with no change in behaviour.

In GameUICtrl, one field, StrGageCount, holds the format text for both countdowns. The lander branch loads text 13 into it, and the gage branch loads text 10. Each branch then formats ShowNum + 1 with it. The name points only at the gage, so anyone reading the lander branch could think it reuses the gage's string. Its real job is to be a scratch format string for whichever countdown is being drawn, so I'll call it StrCountFormat. The hit check reads the gauge's fillAmount into fTemp. The mission panel code uses TempTextCtrl and StrTemp. I'll rename these to fFill, MissionTextCtrl and StrMission, so the hit comparison and the mission lookup read on their own.

I could split the shared field into two fields, one per countdown, or make it a local in each branch. That would change the class's state shape. I'd rather leave that for later. A plain rename changes nothing at runtime, and it stays easy to check line by line. The field is private, so only this class is affected. Still, I need to check for any other use of StrGageCount inside the class, such as a reset or a serialized reference, before renaming it.

The same habit shows up in nearby files, and I'll fix those too. TextGroupCtrl.Start has StrTemp, which becomes StrText. LanderCtrl has an fTemp that is really the per-frame move distance, so it becomes fMove. ADManagerCtrl.ShowAD and ADMobManagerCtrl.ShowRewardBasedAd both take GameUICtrl TempUI, which becomes GameUI. That is a parameter name only, so callers passing positional arguments don't change. GameManagerCtrl builds three analytics dictionaries named boostParam, and they become eventParam. The event names and keys (UserID, ShipIdx, LastAction, PlayAllCount, AllPlayTimeSec) must stay exactly as they are, because dashboards probably rely on them.

The worst of these is in GameManagerCtrl's lander setup. The locals XPos and MaxTime go into SelectShipCtrl.GetLanderPos and then LanderObj.SetActionData. Going by those signatures, the slots they fill hold an action time and an action distance, not a position and a maximum time. I'll rename them to ActionTime and ActionDistance and keep the argument order exactly the same. Swapping them would silently break lander movement, which divides distance by sequence time.

No behaviour should change, so tests should pin the current output. The countdown text should show 3, 2, 1 for 2.x, 1.x and 0.x seconds left, using texts 13 and 10. The touch check should stay strict on both bounds: a fill exactly at TouchfillAmount ± TouchRange must still miss. A null mission or label lookup should still leave the existing text in place. The analytics events should still send the same keys and values. A lander run should still cover the same distance over the sequence time.